When a respawning interactable has a spawn effect configured, the effect appears at home before the object comes back, but it never goes away once the new object has respawned. It should show during the wait and be cleaned up when the replacement appears. A lingering effect looks broken and piles up clones over repeated respawns.

In the update loop, the pre-effect is destroyed only when `_currentSpawnEffect` is set, `_activeObject` is null, and `Time.time - _objectDestroyedTime` is greater than `_respawnInterval + _respawnDelay`. My guess is that by the time that time threshold passes, the respawn has already assigned the new egg to `_activeObject`. If so, the null check never passes again and the effect stays alive forever. The time condition alone already marks when the pre-effect should end, so I drop the `_activeObject == null` clause. I don't add a separate cleanup call in the spawn path, because that would leave two places deciding when the effect ends. I still need to check that nothing relies on the effect surviving while an object is active, for example a manual spawn during the wait.

The existing respawn test gets a `_spawnEffectPrefab` pointing at a "Sparkle" object, plus a helper that counts "Sparkle(Clone)" objects, including inactive ones. After the egg is destroyed and the home is empty, a few more frames should show exactly one sparkle. After the interval and delay, the new egg should be at home and the sparkle count should be zero.